The "from date inclusive, to date exclusive" filter, driven by request columns Name1 and Name2, is written out twice: once in the loop over DateFields that builds the main filter, and again inline in the grid query for a single date column. The two copies can drift apart. The filter should live in one place so every list filters date ranges the same way.

Today the filter builder loops over DateFields. For each column it appends " and X >= '…'" when the request cell X1 is non-empty and " and X < '…'" when X2 is non-empty, with both values passed through SqlText. Another place in the same class builds the same two clauses by hand for its DateField before calling Grid. I plan to pull this into one private static helper, DateRange(dr, Name), that returns the clause string. The loop then only appends DateRange(dr, d), and the grid caller passes Where + DateRange(dr, DateField). I keep it returning a string, not appending to a StringBuilder, because the second caller builds its filter with plain string concatenation. I also move the comment about "1 inclusive, 2 exclusive" from DateFields onto the helper, since that is where the rule now lives.

Behaviour should stay the same. An empty bound adds nothing, either bound can be set alone, and a filled bound is still escaped through SqlText. Other list builders use a different scheme, with Start/End columns and whole-day bounds, and I leave those alone. A test should confirm the generated SQL is unchanged for no bounds, only the lower bound, only the upper bound, both bounds, and a value containing a quote.